The test host can only build the hierarchy for four screens: loading, the farm, friends and chat. Any test that pops up another screen, such as "SettingsScene", "RouletteScene", "IAPScene", "OrderScene" or "EditScene", has nothing to build and cannot drive it. The farm screen also lacks the buttons and parts for trade, rewards, the guide, production and social features. On the chat screen, the controller is never given its panel. I want every popup the game opens by name to be buildable in the host, and the farm and loading screens to be complete, so tests can exercise these features end to end.

The host keeps a `Content` dictionary that maps a scene name to an action. Each action fills the scene's root `GameObject` with the children and components its controller expects, then wires references onto that controller. Today only "LoadingSence", "PlayScene", "FriendScene" and "ChatScene" have entries. `LoadingSence` sets nothing but `MessageBoxGo`. `PlayScene` stops after the achievement tip. `ChatScene` builds `ChatCanvas` with its panel, background and confirm button but never assigns `ChatPanel` on `ChatSceneController`. So a test that pops up chat and then hides it has no panel to act on. The panel sits inside its canvas, so hiding chat through the controller's Hide should end up hiding the canvas.

The fix is mostly breadth. I'll add an entry for each remaining popup: edit, level-up, storage, reclaim, visitors, add friend, leaderboards, private chat, orders, wharf, stall, sell, paper, buy, settings, rename tip, debug, achievements, roulette, notice, exchange, gift box and its help, video, IAP and bonus. Each key must match the name the game passes to `Popup` exactly, so I keep the existing spellings "LoadingSence" and "AchievemenetScene" as they are. For the farm I'll have `PlayScene` end with calls to one builder per feature area (trade, farm, rewards, guide, production, social). Loading gets a second step for its download parts. One flat method would be unreadable, so the builders live in other files of the same partial class `Scenes`, grouped by area, and each area's file keeps its own slot counts.

One edge case: some farm parts may already come from the farm's own content. The rewards builder should probably create the map chest manager only when none is present, otherwise there would be two. The order of the calls inside `PlayScene` also matters where one area looks up something another area creates. The feature builders run after `c.AchievementTip` is set, so existing wiring is left alone.

Tests should open each new scene through the scene manager and check that `IsActivate` reports it open and that its controller works with the wired references. For chat, the test should confirm that hiding it hides the canvas holding `ChatPanel`. For settings and rewards, the tests should go from the open farm, both past the tutorial and on a fresh start, through saving, renaming, the roulette, gift codes and purchases.